When a timestamp written as "YY-MM-DD HH:mm:ss" is parsed back, the two-digit year comes out as year 7 instead of 2007. This gives nonsensical dates and breaks any comparison or arithmetic on them. Parsed years should land in the current century.

StringToDateTime slices the fixed "YY-MM-DD HH:mm:ss" layout by position and converts each piece with Convert.ToInt32. It passes the two-digit year straight through, so "07" becomes year 7. The comment even says so. The result is a DateTime in the first century, which is wrong for any timestamp DateTimeToString would actually produce. The simplest fix is to add 2000 to the parsed year. I could instead use a pivot window or a culture's TwoDigitYearMax, but both add rules the format doesn't need. The writer only keeps two digits, and the data is recent, so "this century" matches what DateTimeToString means. Years 00 to 99 then map to 2000 to 2099. Separators are still not checked, and I'll update the comment to describe the new mapping.

Any callers that compensated by adding 2000 themselves would now double it, so I need to check usages elsewhere. A test should round-trip DateTimeToString through StringToDateTime for a date like 2007-03-05 14:22:09 and get it back unchanged. It should also pin the boundary years "00" and "99".